The header user control's code-behind has a second, duplicated block of using directives separated by blank lines. The designation query also builds a constant branch code through pointless string concatenation. Clean both up so the file reads clearly, with no change in behaviour.

The top of the file already imports the namespaces it needs, including System.Data.SqlClient. Below that there is a run of empty lines and then a second block that repeats System, System.Linq, System.Web, System.Web.UI, System.Web.UI.HtmlControls, System.Data and System.Data.SqlClient. Some of these are probably also in the first block, partly hidden above line 9. Repeating a using directive produces compiler warnings and makes it unclear which imports the file really needs. I'll delete the whole second block and the blank lines around it. I still need to check the lines above line 9 to confirm that System.Data, System.Linq and System.Web.UI.HtmlControls are imported there too. If any of them are not, I keep that one.

In userDesignation, the SQL excludes branch code '1' by concatenating "1".ToString() into the string, which does nothing useful. I'll write the literal straight into the query so the SQL text stays exactly "Branch_Code !='1'". There is no user input here, so leaving it as a plain literal rather than a parameter is fine. A quick check should confirm that the branch list still loads without branch 1.